If a caller passes no completion callback to SyncPoint.Start, the sync point throws once it completes, right after the connecting indicator is hidden. Callers that only care about the received data should be able to omit the completion callback without the sync crashing.

In Start, the caller's oncomplete is captured into new_oncomplete and replaced by a wrapper lambda. The wrapper first hides the connecting indicator through GUIManager.I.DispConnecting(false), under a condition, and then calls new_oncomplete unconditionally. When the caller passes null, that call throws a NullReferenceException as the sync completes. The comment above the wrapper states this outright: a null callback still throws.

I'll guard the call inside the wrapper. The indicator still gets hidden, and the caller's callback runs only when it is non-null. I'm not skipping the wrapper altogether for a null callback, because the indicator-hiding step would then be lost. I'll also update the comment so it says null is skipped. A test should start a sync point with a null oncomplete and check two things: completion raises no exception, and the connecting indicator is still dismissed.